When a technician scans their badge on the cart detail screen to take delivery of the cones, only the internal employee code is accepted. The public code printed on the badge is rejected as "not a technician". The screen also accepts any valid technician, even one whose products are not on that cart. The delivery screen then opens with nothing to hand over, or it invites delivering to the wrong person. Both codes should be accepted. A technician who has nothing on the cart should be turned away with a clear message naming the cart and the technician.

Today txtCodigoEmpleado_KeyDown trims the text and calls Empleado.RecuperarRegistroPorCodigoEmpleado. If that fails it shows an error and selects the text. Otherwise it passes the typed string straight to ctl_productos_cono1.construirControl as the technician. A public badge code therefore never matches. Nothing checks that the cart carries any cones for the technician who was matched. The start control is getting the same treatment, accepting the employee code or RecuperarRegistroPorCodigoPublico. I want this screen to behave the same way, so a badge read at start also works here.

I'll try the employee code first and fall back to the public one on the same Empleado instance. After that, the value passed downstream is empleado.CodigoEmpleado.Trim() and not the raw text. That matters because the products query and construirControl probably key on the internal code, so "P0005" has to become "0005" before it goes further. Next I check the cart. I count rows from taller.ft_view_productos_cono_entrega for iCodigoCarretilla and the technician. I'm reusing the function the delivery view presumably relies on, so a second rule for "what this cart carries" can't drift from it. If the count is zero, the user sees "La carretilla #N no lleva conos del técnico X." and the text is selected. If the web service call throws, I show the reason and treat it as "no", so the user stays on the scan panel and doesn't reach an empty delivery screen. The catch shows its own message, and then the caller shows the "no lleva conos" one too, which is acceptable.

Tests should pin down several cases. Technician 0005 on cart 1 opens the products control with no message, and the labels show his cones and name. The public code resolves to the same technician. An unknown code gives the "no es de un técnico" error. A real technician without cones on the cart gives the cart message.